When I click the plot to re-centre it, any axis bound of 1000 or more is written into the min/max boxes with thousands separators, for example "1,234.5" instead of "1234.5". Those boxes hold plain numbers that the next pan or zoom reads back, so grouped values can be misread or rejected. Re-centred bounds should appear as plain numbers without digit grouping, on every plot form.

The click handler in frmPlot2 works out the new bounds. It adds the offset between the clicked point and the old centre, sngXNew minus dblAverageX, to each old bound, and the same for Y. It passes the result to FormatNumber with intDecimals and then trims it with StripTrailingZeros. Only the decimal count is given, so the group-digits argument falls back to the culture default. Any magnitude of 1000 or more therefore gets a separator in mtxtXMin, mtxtXMax, mtxtYMin and mtxtYMax. The next action probably reads those boxes back through CDbl, as it does with strXMinOld. Grouped text there is fragile, and more so in masked text boxes or cultures where the separator clashes with the decimal mark.

I will pass TriState.False for GroupDigits and leave the other optional arguments at their defaults. Leading-zero and parentheses handling then stay as they are. Hand-formatting the values instead would lose FormatNumber's rounding, which the trailing-zero trimming depends on. The same call pattern appears in frmPlot1 and frmPlot4 and in the zoom paths of frmPlot2, so all of them need the same fix, and the comment there that mentions digit grouping needs correcting. A test should re-centre a range whose bounds exceed 1000, including negative bounds, and check that the text has no group separator and still has its trailing zeros trimmed.